Loading a schedule file goes wrong in two ways. A task record with no variable-data entry, such as a task without a name, makes the load fail instead of keeping its defaults. Constraint (link) blocks are read only when their reported size is zero, so properly sized link blocks are dropped. Both records should load correctly.

In the record-loading loop I index the varData hashtable by each node's SiblingIndex and cast the result to ArrayList. When a record has no variable data, such as a task saved without a name, the lookup gives null, and the foreach over it throws. I fall back to an empty ArrayList so that the record keeps its defaults. I prefer that to a separate null check because it keeps the loop in one piece. The other option, making LoadVarData fill in entries for every record, would mean changing that method, and I would still need to look into its other callers.

HasFlag currently returns size == 0, so only blocks reporting zero size get read. That looks backwards, because SaveTo reads 20 bytes, so I want any block at least 20 bytes long to be read and anything shorter to be skipped. The test builder then has to stop forcing link sizes to zero. Its fixture entry should go from 20 to 0, so the short block is the one skipped. The tests should check that the correct link survives and that a nameless task loads with an empty name.